The bottom text boxes on the main window run under the toolbar, so their lower part cannot be seen or used. Also, after reading a data file, the program can delete that file even when it is not a temporary ".001" file. Only ".001" files should ever be removed.

The layout code sets box1_size_y from myControl.Size.Height, minus the top offset and a fixed margin. Size.Height is the outer height of the control, and nothing is taken off for ToolBar1. The boxes therefore reach into the area the toolbar covers. I am switching to ClientSize.Height, which is the usable inner area, and also subtracting ToolBar1.Height. The side-by-side layout copies box1_size_y into box1_size_y_yoko, so it picks up the fix with no extra work. A fixed number of pixels for the toolbar would break if its height changed, so I am reading the real height instead.

After the read loop and br.Close(), the code deletes cr_Filename whenever that file exists. It then changes the name to end in ".dat". If the file just read was not the ".001" temporary, for example a ".dat" file or any other name, this deletes the user's data. I am adding a guard so only a name ending in ".001" is deleted. EndsWith with no comparison option is case- and culture-sensitive, so "X.001" matches and "X.DAT" does not; that probably needs no change. A test that runs the load through Form1 should check that a non-".001" source file is still present afterwards. It should also check that the bottom edge of a box stays above the toolbar.